The host's route table has no entries for document preview or thumbnail, so callers cannot reach ViewSourceWrapper's GetDocPreview and GetThumbnail through the host. We need both exposed as routes, taking a document, its cloud, site mode, keyword and return type, acting as the calling user.

The route table maps paths such as "/SearchImpl/DoSearchAndUpdate" to handlers built with Route.Of over a request type, each creating a fresh implementation object. Nothing routes to ViewSourceWrapper, so preview and thumbnail requests have no way in. I am adding two entries in the same style, "/ViewSourceWrapper/GetDocPreview" and "/ViewSourceWrapper/GetThumbnail". They share one request class that carries mode, docid, cloudId, afid, keyword and returnType. Keyword defaults to an empty string. GetDocPreview ignores afid. One shared type keeps the table small and mirrors how AsyncTaskReq serves two SearchImpl routes.

The user name comes from c.User.userName, not from the body, so the preview runs as the authenticated caller. I still need to check that c.User is always set for these paths. I also need to confirm that the argument order matches ViewSourceWrapper's signatures. A test should post to each path and check that every field, plus the context user name, reaches the wrapper. It should also check that a missing keyword arrives as "".